The UI test harness runs every form without a main form and relies on a hidden helper control that keeps posting Application.Exit for up to ten seconds, because a wizard step closing while the next step's dialog unwinds could lose the quit. This is fragile, and it does not match the program: the add-site wizard's steps really run as dialogs over the sites homepage. Ordinary forms should run as the main form, and wizard steps should be tested the way they actually open.

Today Run creates a hidden Control before starting the script thread. In its finally block, after fnExitApplication, the script thread keeps calling BeginInvoke(Application.Exit) on that control, up to ten times, waiting a second each time on a ManualResetEvent. That event is set only once entry returns. RunForm shows the form modelessly and runs Application.Run over an empty ApplicationContext, so the loop has no main form. All this exists to cope with Mono sending the quit to a main form's window, which can be lost when a wizard step closes while its next step's dialog is unwinding. I want to stop working around that and reproduce the real setup. RunForm becomes Application.Run on the created form. A separate helper runs a plain Form as the main form and opens the wizard step with ShowDialog over it, as the steps open over the sites homepage. Then the hidden control, the event and the repeated exit posts can all go, and fnExitApplication alone has to end the loop. I still need to check that it really does.

The confirm-step tests in the add-site wizard need to switch to the dialog helper. The helper finds the host with WaitForForm("Form") and opens the dialog through ui.Do. I need to confirm that ui.Do returns without waiting for the dialog to close, or the script would block. FormSiteUpdates now runs as a main form, so I also drop its buttonCheckInstall DialogResult of Cancel, so the button cannot close the form and cut the update test short. The tests should pin down that both kinds of run finish within the join timeout and that the script's failures still surface.